The local database code on Android still behaves as if it were running on Windows with SQL Server. Backup files are built with backslash separators, so they land under odd file names instead of in the intended folder. Schema upgrade failures from SQLite are never wrapped or rolled back. When database creation fails early, the cleanup code can throw its own error and hide the real cause. Database creation, upgrade and backup should work reliably on Android, clean up properly when they fail, and show the actual error. Backup names should also be unambiguous.

Database creation wraps its work in a try/catch/finally. The catch always calls LocalData.RollbackTransaction, and the finally calls Connection.Close before deleting the file whenever blnCreated is false. If the failure happens before a transaction begins or before a connection exists, such as when opening the file fails, these cleanup calls can fail too. That probably produces a null reference error that replaces the real message in the MessageBox. I only want to roll back when m_objSqlCeTransaction is set, and only close the connection when it is not null. That way the original exception is the one the user sees and the half-created file is still deleted.

UpgradeDatabase catches System.Data.SqlClient.SqlException, but the provider here is SQLite, so that handler never runs. Any schema error then escapes with the transaction still open and without the wrapping message. It should catch SqliteException instead, and the doc comment should name that type. I still need to check that the file already imports the namespace that defines SqliteException. I also want to move the version query ahead of BeginTransaction. With the SQLite provider, a command run on a connection that has a pending transaction, without that transaction attached, probably fails. GetField most likely does not attach it. The read does not need to be inside the transaction anyway, and the actual schema change still runs inside it. Once the read comes first, an error in it can reach the catch before any transaction exists, so the rollback there needs the same null guard.

The backup paths are built by joining with "\\", which is not a directory separator on Android. The result is a file name containing a backslash inside the parent folder. Path.Combine fixes that in both BackupAndDelete and Backup. In BackupAndDelete there is a trap. The date parts used to become a string because the left operand was already a string. Once they are the second argument to Path.Combine, DateTime.Now.Year + DateTime.Now.Month would be added as integers. Calling ToString on the year first keeps the concatenation a string. For Backup, a fixed "yyyyMMddHHmmss" format with the invariant culture gives a fixed-width name that cannot be confused across different times. I leave the File.Move and File.Copy behavior described in the existing comments unchanged.

I am not changing the overall structure. The single-transaction upgrade and the delete-on-failure cleanup are both sound, and they only break because of platform assumptions and unguarded cleanup calls. Changing other code that relies on BeginTransaction or RollbackTransaction semantics is out of scope.

Tests should cover these cases. A creation failure before the transaction starts should show the original exception and leave no database file behind. An upgrade whose schema step throws a SqliteException should roll back and rethrow the "Failed to update the database schema." wrapper. Backup should produce a path under DBPath that uses the platform separator, with a fourteen-digit timestamp prefix before the database file name and ".BAK". BackupAndDelete should produce a path whose name starts with the concatenated date parts, not with their numeric sum.